The shared PDF base class is missing pieces that the report writers built on it expect. The writers add table cells with a given horizontal alignment, set up a page footer and keep a report title, and some need right alignment or a larger bold heading font. They cannot do any of this through the base today. The base should provide these so the material-request PDFs build and print their item tables and footers.

The base class in PdfUtility currently exposes left and center horizontal alignment, a middle vertical alignment, bold fonts at 10 and 8, and a normal font at 8. It holds the document, the table and a current font. It has one cell helper that joins several texts with newlines and takes a border argument. The writers derived from it call AddCell with a text and an alignment constant, for each column of an item row. They also assign pageFooter as a HeaderFooter before setting document.Footer. None of these exist in the base yet, so I am adding them there and not in each writer, since at least two writers share the same pattern.

For AddCell I set table.DefaultCell.HorizontalAlignment and then add a Phrase in currentFont. I do not build a fresh PdfPCell, because the writers toggle border sides on DefaultCell row by row: they enable the bottom border for each item row after disabling top and bottom. So the new cell has to pick up DefaultCell's current state. One side effect is that the alignment sticks on DefaultCell for later cells, which is acceptable because every call sets it again. A null text becomes an empty string so that missing item fields do not throw. I also add a right-alignment constant, a 12pt bold font in the same Helvetica family as the others, and protected pageFooter and reportTitle fields. A test should check that each row's cells have the requested alignment and the bottom-only border.